In the seed menu's notes code, the two lists filled by QolOptions.Enabled have names that do not match what they mean. The list that turns off ranking is called "minigames", and the list that sends runs to the Modded leaderboards is called "gated". The names should match each list's meaning so the code is easier to read and less easy to get wrong. What players see must not change.

The seed menu calls QolOptions.Enabled and gets two out lists. If the second one is not empty, a red note says the run will not be ranked. If the first one is not empty, an orange note lists the options, each with its "qol.game." prefix cut off, and says results go to the Modded leaderboards. The variable names "gated" and "minigames" do not describe either result, so a reader could easily mix them up. I am renaming them to "modded" and "unranked" to match the outcome each note reports. I am also updating the comment about the "qol.game." prefix so it says "modded" too.

This is only a rename of local variables. The order of the out parameters, the conditions, and the note text stay exactly the same, so behavior does not change. The Substring call still assumes every modded name starts with "qol.game.". I am not adding a check for that here. The parameter names on QolOptions.Enabled itself could be aligned later and probably deserve a look. A test should confirm that the same note text appears for the same enabled options.